When several instances of this proxy host form exist, they share one item timer. Closing one form leaves its timer and forwarder running. The method that builds the proxy request also reads the IP text box from a non-UI thread. Each form should own and release its own resources, and reading input should not fail across threads.

Right now itemTimer is declared static, so every form instance writes to the same timer field and the last one assigned wins. One form can end up stopping or rewiring another's timer. Dispose only releases components. The timer keeps firing and the forwarder keeps running after the form goes away. The fix is to make itemTimer an instance field. Inside the disposing branch I dispose it when it is not null and call this.forwarder.Stop(). I am assuming forwarder is always assigned by the time Dispose runs, and that needs a check. If it can be null, the call needs a guard.

The request setup reads this.txtIP.Text directly. It probably runs on connectThread or a timer callback, which throws a cross-thread exception in WinForms. I read the text through this.Invoke into apiKey and then test apiKey for empty. I do this instead of checking InvokeRequired everywhere. One catch: Invoke blocks and will deadlock if the UI thread is waiting on this worker, so the thread joins in Stop or close paths need a look. A test should run two forms, close one, and confirm the other's timer still ticks. It should also confirm the request path works when called off the UI thread.